In PlayParticleSystems, the local flag is misspelled as "stopPresseed", and its name does not say what it tracks. It should be renamed so a reader can tell that it marks an interrupted fade-out. This is part of a naming cleanup across the environment and audio services.

PlayParticleSystems checks whether the system is still playing while _currentParticleIsStopping is set for it. If so, it stops the coroutine stored in _currentFades, clears the stopping flag, and sets a local bool. That bool, or the system not playing at all, leads into the block that reads startColor to restore alpha to 1. The local is called stopPresseed. The name is misspelled, and it suggests a button press, when it really means that a running fade was cut short. I am renaming it to fadeInterrupted, which matches the existing comment about resetting alpha after a fade.

The change is purely local. All uses of the variable are in this method, so no callers or other files depend on it, and no behaviour changes. The restart logic and both branch conditions stay as they are. A test is optional. If one is written, it should confirm that restarting a system mid-fade still stops the fade coroutine and restores alpha.